When a player leaves a run for the main menu from the pause menu, the game still shows the "Resume" countdown panel over the main menu. Only the pause menu's resume button should count back down to normal speed; leaving for the main menu should unpause at once, with no countdown.

Right now PauseMenu.Hide always calls UI.Unpause(true), and Hide serves two purposes: it closes the menu on resume, and it closes it as the run is left for the main menu. So the exit path also starts the resume countdown. There is a second problem: UI.Unpause passes a hard-coded true to DisplayPanel("Resume"), not its local lShowResume, which probably comes from the argument. Passing false would therefore change nothing until UI.Unpause honours the flag too.

I could add a bool parameter to Hide, but the exit path already calls Hide with no arguments. Instead I keep Hide as the no-countdown close and add a Resume method for the menu's button. Both call a private Close(bool), so the m_Active guard and the menu deactivation stay in one place. The front-end builder needs the ResumeButton wired to Resume. Tests should check two things. First, after exiting to the main menu and stepping a second, Time.timeScale is 1 and the Resume panel is inactive. Second, the resume button shows the panel and sets a partial time scale, which returns to 1 once the panel hides, and the run's distance keeps growing.